Loading a code-snippet XML file whose root element is empty, such as a self-closing root with no snippets, fails when the loader finishes. An empty snippet file is a legitimate state and should load cleanly as "no snippets", without an error.

Right now `Start` calls `reader.ReadStartElement(RootXmlTag)`, and `Finish` always calls `reader.ReadEndElement()` before `base.Finish()`. When the root is written as an empty element, `ReadStartElement` consumes the whole element, because there is no separate end tag. The later `ReadEndElement` then finds no end tag and throws. So an empty root breaks on the close, not on the open.

The fix is to remember in `Start` whether the root is empty, by checking `reader.IsEmptyElement` before reading the start element. `Finish` then skips `ReadEndElement` in that case. I store this in a field rather than checking the reader's state in `Finish`, because once the start element is read, that information is gone from the reader. Anything between `Start` and `Finish` that reads children probably already copes with having nothing to read, but that still needs a look.

A test should load a self-closing root and expect a clean finish with no snippets. It should also load a root with an explicit start and end tag and no children, plus a normal populated file, to confirm the end tag is still consumed in those cases.